The About dialog is too narrow. Its name and version text looks cramped or clipped, and the OK button sits in a spot that doesn't line up with the right edge. The dialog needs to be wider, with the OK button moved to sit near its right edge.

The about form's designer code sets ClientSize to 400 by 125. okButton is 75 by 25 at (300, 85), so its right edge is at 375, which leaves 25 pixels of margin. The form also holds labelName and labelVersion. Their text probably needs more room than 400 pixels allows, so widening the client area is the simplest fix. I'll change the width to 480 and keep the height at 125.

I'm keeping the button fixed-position rather than anchoring it, to match how the rest of the designer code is written. At x=385 the right edge lands at 460, so the margin becomes 20. The y of 85, the size and AcceptButton stay the same. I still need to check the label positions and sizes elsewhere in the file, and whether they autosize into the new width. To test it, I'll open the dialog and confirm both labels show in full and the button sits inside the form with a margin on its right.